The dialog nodes hide broken content. A block with no number, a next line whose id is not in the dialog enum, or an empty random list quietly gives "no dialog" or the default one. Authoring mistakes go unnoticed, so these cases should fail loudly.

Today `DC_GetNextDialog` catches the `FormatException` from `nextDialogBlockSuffix` and treats a block without a number, such as `..._ACT_ARRIVOa`, as having no next line. It also checks `Enum.IsDefined` before `Enum.Parse`, so a next line whose id is not in `Dialogs_en.EnumDialogs` is handled like no match at all. `DC_OneRandomDialogFromList` does the same for a null or empty list and hands back `default(EnumDialogs)`. Each guard turns a content error into ordinary behaviour that looks valid, and a graph can end up playing the wrong line or silently stopping.

I want these errors to surface, so I am taking the guards out instead of adding logging next to them. A warning is easy to miss, while an exception points straight at the bad block or id. The null-line and empty-`dialogBlock` path still leaves `nextSuffix` null; that is a real "no next line" case, not a mistake.

Tests should pin down four things. A numberless block should let the `FormatException` propagate. A found id missing from the enum should make `Enum.Parse` throw. An empty list should throw an index error instead of returning the default. A well-formed block should still find its successor and raise `DialogFound`. Any graphs that relied on the silent fallback probably need a look.